When a C# project is converted as a whole, a partial class, struct, interface or record whose parts sit in several source files is converted file by file. Each file then produces its own fragment of the type, and the resulting C++ is split or broken. Conversion should produce one complete type that holds all of its parts.

Right now ConversionsTasker runs ConvertFile for each entry of _files in turn. Each call reads that file's text with FileSystem.ReadFileText and passes it straight to a FileConversionTask. No file knows about the others, so a partial type spread over several files turns into several incomplete C++ classes. Merging has to happen before any per-file conversion starts. Doing it inside FileConversionTask would not work, because that task only ever sees one source string. So inside the Task.Run, before the loop, I run PartialTypes.Merge over all the source paths once, combining each with _sourceFolder. I keep the result, keyed by path, in _mergedFiles.

In ConvertFile I still read the file as before. If _mergedFiles has an entry for sourcePath, that entry's text and encoding take the place of what was read. The key has to match the sourcePath that ConvertFile computes, which probably also combines _sourceFolder with the relative path, so that needs a check. The merge only covers types declared at namespace or top level, and only types with more than one part. Files without such types keep their original text. A test should convert a folder holding two files with parts of the same partial class. It should then check that the whole type appears in the first file's output and that no part is left in the second.